The pickup and wolf setup in the test scene builder in `Scenes` is hard to read. One loop folds the lowercase "wolf" tag in with the pickups, and a ternary inside the loop turns it into the "Wolf" object name. `CashPickUp` is also looked up twice in a row. The scene should come out the same, with setup code that is easier to follow and change.

Right now a single foreach walks seven tags, six pickups plus "wolf". For each one it calls Go with the name chosen by `tag == "wolf" ? "Wolf" : tag`, passes the tag through, and adds a BoxCollider. The wolf is the only entry whose object name and tag differ, so the special case lives inside a loop that is otherwise uniform. After that, GameObject.Find("CashPickUp") runs twice to attach translatee and Rotation_forward.

I'll keep the loop for the six pickups only, where name and tag are the same. The wolf gets its own explicit call, Go("Wolf", null, "wolf") plus a BoxCollider, which states the name/tag difference openly instead of through the ternary. The cash pickup is found once into a local variable and both components go on that. The objects created and their order stay the same, with the wolf still made after the pickups, so the scene should be identical. A test should check that "Wolf" exists with tag "wolf" and a BoxCollider, and that CashPickUp has both of its components.